The device communication code is full of explicit casts that do nothing: every Array.Copy call casts its byte-array arguments to Array, and the KSN counter update casts an already masked value to byte before it is ORed into KSN[7]. They make the reply parsing, firmware chunking and command building harder to read, and a reader may think the casts change behaviour. I want these calls written plainly, without the redundant casts, so the code reads naturally. Every parsed field, firmware chunk and KSN value must come out byte-for-byte as it does now.

Throughout this file, slices of device replies are pulled out with Array.Copy: the record after byte 13, the KSN at offset 6, the 16-byte device nonce at offset 8, the six status bytes, the six date and time bytes at offset 5, the payload from offset 14 in the generic response path, and the key status from offset 1. The firmware upload also copies its input buffer into the static firmwareFile and slices 4096-byte chunks, plus a shorter final chunk, starting at 256 + i * 4096. Command building copies functionID into cmd after the task ID and 0x46. Every one of these calls wraps both arrays in an explicit (Array) cast.

Those casts are dead weight. A byte[] converts implicitly to System.Array, so the compiler already picks the same Array.Copy(Array, int, Array, int, int) overload, and the two-array form Array.Copy(Array, Array, int) for the firmwareData copy. The index and length arguments are all int expressions, so dropping the casts cannot move resolution to the long overloads or to anything else. The generated calls stay identical, and so do offsets, lengths and exceptions.

In the KSN path for type 5, KSN[7] is first masked with 0xE0. Then the value is ORed with ((counter >> 16) & 0xFF), and that inner term is currently cast to byte. The & 0xFF already limits the value to 0–255, so the inner cast loses nothing. The OR is done after promotion anyway, whether counter is int, uint or long, and the outer (byte) cast still narrows the result. So I remove only the inner cast and leave the outer one, which the assignment needs. I keep the masking and shifts exactly as they are, so KSN[7], KSN[8] and KSN[9] get the same values. I notice that the comment talks about the low 5 bits taking bits 16 to 20, while the mask lets a full byte through. This cleanup does not touch that arithmetic, and whether the comment and code agree needs its own look rather than being folded into a cast cleanup.

I considered a broader tidy-up, such as switching to Buffer.BlockCopy or spans, or a shared helper for "slice the reply at offset n". Each of those changes the calls, and possibly the exceptions when a reply is shorter than expected. That is a real behavioural question for short device replies, so it doesn't belong in a readability pass. Keeping Array.Copy with the same arguments means a truncated reply still throws exactly as it does today. The trailing whitespace after the key-status copy is left alone too.

No other code depends on the casts, and the public signatures and out parameters of these methods stay the same. Callers need no change. The firmware chunk commands are still built from the same chunk bytes with the same lengths.

Tests should pin down that outputs are byte-identical for known replies. That means the extracted record for a given length byte, the KSN for types other than 5, and the type 5 KSN for several counter values. Those values should include some with bits set at 16 and above, and some where KSN[7] already had high bits set. Tests should also cover the nonce, status and date-time slices, and the firmware chunks for a file whose length leaves a partial last chunk. A reply shorter than the required offset plus length should still raise the same exception it raises now.